The assignability check for the CustomerEvent enumerator wrapper lets any exception thrown while unwrapping the argument escape an unmanaged-callers-only entry point. That can crash the host process. The check should instead report failure to the caller and make the error visible.

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0, depending on whether the instance is an IEnumerator of CustomerEvent. The method is marked UnmanagedCallersOnly, so a managed exception must not propagate out of it. The marshaler can throw: the "NotNull" in its name suggests it throws on a null argument, and it probably throws on a bad variant too. An unhandled throw here would probably tear down the process.

I'm wrapping the body in a try block and using -1 as a third return value for errors, and I'm updating the doc comment to say so. A PyInterruptContextException means an interrupt is already in flight, so I return -1 without reporting anything more. Any other exception goes to ExchangeHost.ReportException before returning -1. I still need to check that native callers treat -1 as an error rather than as truthy. A test should cover a null argument returning -1 with an error reported, and the 1 and 0 results staying unchanged for valid inputs.